When a viewer's communication log folder contains a file whose name does not begin with a 10-character date, such as "notes.log", the client ends the whole sync session instead of skipping that file. Any stray or hand-made log in the folder therefore stops every later upload. Such files should simply not be sent. Correctly named logs in the same folder should still go out in the same exchange, following the usual rules for same-day and recent logs.

In ClientProcess, three loops read a date from each log file name. Each takes the name without its extension, cuts the first 10 characters, and calls DateTime.Parse on them. One loop compares that date with lastSentDate. The other two compare it with a yesterday cut-off and skip older logs that already have a copy. If the name is not a date, Parse throws. A name shorter than 10 characters fails even earlier, because Substring throws. The comment even says that this ends the session. "notes" is shorter than 10 characters, so it fails at Substring before Parse is reached.

I intend to switch each of the three loops to DateTime.TryParse and `continue` when it fails, so the bad file is skipped and the loop goes on. Before cutting the first 10 characters, I will pad the name to 10 with PadRight. Short names then reach TryParse and fail cleanly, without an exception from Substring. I could wrap each loop body in try/catch, but that would also hide I/O errors from the copy and send. TryParse limits the change to the date check. I will keep the 10-character prefix rule as it is and update the comment so it says such logs are not sent.

One edge case: TryParse follows the current culture, the same as Parse, so which names count as dates is unchanged. A test should drop "notes.log" into the viewer's CommunicationLogPath between two exchanges. It should then check that the second exchange completes and the dated logs still arrive.